The test scene built for the potion-pop minigame does not match how the game lays out its HUD. Every board shows the same Moves, Score and Target labels, whatever rule is active. The gather rule has no gather-progress panel to drive. The whole game screen starts hidden so its labels don't read a board too early. The board display object also contains the rules and combo reactions. I want the scene to mirror the real layout: per-rule HUD panels, a gather panel, a screen that is active from the start, and a board display that holds only the visual parts.

Right now the builder hangs Grid, Pieces, Dim, LastHurrah, FX and BoardCamera directly under Board, next to Rules and ComboReactions. It then hands Board to GameScreen as m_boardDisplay. Anything that shows or hides the board display would probably also toggle the rule objects and combo reactions, which are logic rather than visuals. I'll add a Display node under Board, move the visual children into it, and point m_boardDisplay at Display. Rules and ComboReactions stay directly under Board.

The labels are the bigger mismatch. Moves, Score and Target all sit directly on the screen, and the only thing that stops them reading rule data before a board exists is screen.SetActive(false). In the game, the moves and target readouts belong to rule-specific panels driven by GameModeUI, keyed by m_ruleSet. In the loop that already builds one rule per RuleSelection, I'll create a "<rule>Mode" panel under the screen for every rule except Endless. Each panel gets a GameModeUI and a Moves label, and only ScoreMoveLimit also gets a Target label. The labels start inactive, so nothing reads the board until the mode panel reveals them. That makes hiding the whole screen unnecessary, so I'll drop the SetActive(false). Score stays a plain label on the screen for every mode, as it is today. To keep the loop compact, Label will return the GameObject so I can chain SetActive onto it.

Moving the Moves label into per-mode panels breaks the combo reactions that fly toward it. AddMoves, AddExtremeMoves and the winter SpecialEventCombo all pass movesLabel.transform as m_movesTarget. There is no longer a single moves label, and the mode copies may be inactive. So I'll add a MovesTarget node under the screen as a stable anchor and aim those three reactions at it. The score reaction keeps targeting scoreLabel.

For gather, GameRuleMultiPlayGather needs its m_gatherDetails set. I'll add a helper that builds a Gather panel under the screen. The panel has a tk2dUIProgressBar, a Targets parent with a FixedLayout of 4 columns, and a Rewards parent. It also needs a GatherItem prefab with a GatherDetailsItem and icon sprite, and a RewardItem prefab with a DailyChallengeRewardItem and its Earnt hierarchy. I'm deliberately not parenting this panel under a GameModeUI. The GameModeUI hides its children before they wake, and the details component has to be awake, so the panel sits directly on the screen and is active from the start. That ordering assumption is worth confirming against GameModeUI itself.

Other pieces need checking. The GatherItem and RewardItem prefab names must be resolvable by Prefabs.Create. The serialized field names I set by reflection (m_gatherDetails, m_ruleSet, m_progressBar, m_rampTime, m_gatherDetailItemPrefab, m_gatherItemParentTransform, m_rewardItemPrefab, m_rewardItemParentTransform, m_earntHierarchy, m_typeSprite, m_numberOfColumns) must exist on those types. Any test or helper that relied on the screen starting inactive, or that looked up Board/Grid rather than Board/Display/Grid, will need updating.

A test should pin down several things. The screen is active after building. GameScreen's m_boardDisplay is the Display node, and Rules is not beneath it. Every non-Endless rule has a mode panel with a GameModeUI whose m_ruleSet matches, plus an inactive Moves label. Only ScoreMoveLimit has a Target label. Endless has no panel. The gather rule's m_gatherDetails is non-null and its panel is awake. The three moves-based combo reactions target MovesTarget.